Many rune test classes each define their own copy of the same Rune Focus piece-list lookup. The lookup should live once in the shared test base so the copies can go. The few classes that look up the table their own way must keep doing so without compiler warnings.

Each rune test class declares a private static Table property. Most are identical and walk CustomContentSetupHandler.RegisteredItemPrefabs for the "RuneFocus" item's build pieces. The fishing tests go through ObjectDB.instance instead. I am moving one protected static Table into GameTest and deleting the local copies. In the stamina rune tests and the sentinel tests, Table instead reads RuneFocus(2).m_shared.m_buildPieces.m_pieces, which probably picks a specific quality level of the focus. That is a different lookup, so those two classes keep their own definition. Once the base class has a member named Table, their private static Table hides it and the compiler raises a hiding warning.

I could rename the local property, but that touches every use in those files. Marking it `new` states that the hiding is intended and leaves the call sites alone. I also need to check that the removed copies had no other callers relying on their exact lookup, especially the fishing tests' ObjectDB path. The existing engraving tests already cover this, since they still have to find each rune through Table.